The fixed random seed 21557 is written out literally in two places: the battle prepare screen's toggle and the auto-battle prepare path. They are meant to match so that identical battles yield identical CRCs. That agreement depends on nobody editing one copy without the other. I want a single source for the seed so the two can't silently drift apart.

Right now BattlePrepareCtrl picks the seed for BattleCtrl.startParam._randomSeed. It uses 21557 when _fixedRandomSeedToggle is on and 0 otherwise, and the comment says fake PvP overrides it. The auto-battle prepare code in another class also hardcodes 21557. Its comment says it is "BattlePrepare's fixed seed" so that the same battles give the same CRCs. The link is only in that comment. If one literal changes, CRC comparisons between the two paths break quietly.

I'll add a public const int FixedRandomSeed = 21557 to BattlePrepareCtrl, next to the existing PrefsKey constants, and use it in both places. I'm not moving it to a shared settings class, because the other caller already describes the value as BattlePrepare's. The value itself stays exactly the same, so existing CRCs remain valid. The off-toggle value of 0 and the fake PvP override are untouched. A test should check that both paths assign the same seed and that the toggle-off case still gives 0.